When a workspace's small chart is first shown an index by name (for example "NIFTY 50") and then handed a security such as Reliance, it keeps charting the index instead of switching to the security. Linked charts therefore show stale data after the user picks a stock. The chart should follow the latest symbol it is given, so that it charts RELIANCE in this case.

The only change is a test. The existing tests in this class run in a separate AppDomain. They log in a dedicated user, load the test master and theme, host a FrmCTXChart in a Form, and send it symbols through Core.EventManager.Invoke on the chart's link name. The reported bug is that a ChartMini5 chart shown "NIFTY 50" as a plain string keeps that index once it is given TestMaster.Reliance. The probable cause is that the index path leaves some state in LChart that later security invocations do not replace, or that a security-typed argument is ignored after a string one. I still need to read the chart's event handler to confirm which it is.

To pin the behaviour down, I reproduce the exact sequence: the index by name first, then the security object. Then I read the internal LChart field by reflection, take its Symbol property, and store it in the domain data. The assertion in the parent domain checks "RELIANCE". Reflection is the right tool here because LChart is non-public, and exposing it only for a test would widen the API. The AppDomain isolation matches the sibling tests and keeps login and theme state from leaking between them. This test reports the Symbol held by the chart's LChart. The fix to the chart itself belongs in the chart code, not in this file.